When a sales invoice is addressed with "Select Other Company (Use button >)", posting it to the nominal ledger files every entry with that option text as the party type instead of "Company". The chosen company's ID is still stored, but the entries are not found under that company. All postings for such an invoice should be filed as "Company" against the picked company's ID.

In the preview/reprint invoice screen, the posting code works out tmpCCP and tmpCCPID before it writes nominal transactions. For "Use Typed Address" it uses "Company" and the invoice's own company. Every other InvoiceTo_Type is copied straight into tmpCCP, with InvoiceTo_ID as the ID. For "Select Other Company (Use button >)" this puts a UI label into Company_Contact_Personnel, while the ID is really a company ID. Anything that looks up ledger entries by Company_Contact_Personnel = 'Company' probably misses them. The fix I want is small and targeted: in the else branch, map that one option to "Company" and keep InvoiceTo_ID. I don't want to rewrite the whole mapping, because the other types are relied on as-is, and the existing comment says they pass through unchanged. I'll update that comment so it names this exception.

For the test, the reprint test that posts the newest invoice (creditB) can set that invoice's InvoiceTo_Type to the select-other-company text first. After posting, the number of entries with creditB's reference must equal the number filed as 'Company' with Company_Contact_Personnel_ID of alpha. That covers net and VAT entries together, and it catches any entry left with the raw label or the wrong ID.